The slot-job test harness that stands up a slot game view has grown special cases for particular games. It fakes DragonPhoenix's fireball toss, gives OpulentPhoenix an empty topper list, and builds WildAztec's six reels, bonus frames and copy-paste reel by hand. It also takes an optional callback so that individual tests can add more art. This duplicates the games' own build code in test form and drifts from it. The harness should set up any game the same way, with no knowledge of one game or another, and the tests that need a game's real art should get it some other way.

Today the SlotGame constructor wires a view generically at first. It sets the popsicle, an empty slotReels array and the reel strips, and after that it runs InitializeSpinControllers and ActivateSpinControllers. Between those steps it type-checks the view. For DragonPhoenixSlotSubView it makes a "FireballToss" child under the MPF. For OpulentPhoenixSlotSubView it assigns an empty toppers array. For WildAztecSlotsSubView it does a lot more. It invokes the non-public FindSymbolGroupIndices through reflection, attaches a NinePointAnchor and builds a SlotSymbol prefab with one child per symbol. It registers a BonusFrame resource with four effect children, then creates six WildAztecSlotReel objects, each with CreateReel and CreateFrame, and loops until every reel has a "FrameEffects" child. Finally it uses the first five as slotReels, assigns the MPF strips and makes the sixth the copy-paste reel on reel 4's strip. After all of that, an optional buildReels callback lets a test add its own art.

The trouble is that all of this copies what BuildMPF, BuildSlotReels and BuildGameView do, and it runs only in the harness. Every time a game's build changes, the copy has to be updated by hand, and a mismatch fails quietly or tests something the real game never does. The callback pushes the same problem out to the callers. The bonus test's FreeSpinArt helper, for example, builds MagnifyingMagic's topper squares and BullMystery's balance art. The bonus tests are being reworked around games opened from the lobby, and games with a Balance of Fortune move to their own view tests, so that helper is going away. That makes this a good moment to delete the special cases.

I will remove the buildReels parameter outright and not leave it defaulted to null. A leftover optional hook would invite the same per-game copying again. If a caller still passes it, the code will fail to compile, which is the signal I want. I also won't move the WildAztec or DragonPhoenix setup into a test-side helper, because that only relocates the duplication.

The risk is in the games that still go through SlotGame. A spin start on DragonPhoenix reads FireballToss, and OpulentPhoenix reads its toppers. WildAztec's copyPasteReel and its five real reels are read too. If any of these views is still built with this harness, the code will probably fail with a null reference at spin start. I need to check every call site and game list that builds these three views. I need to see whether those games now come through a path that runs their real build code, or whether they should drop out of the harness-driven tests. FindSymbolGroupIndices no longer runs here for WildAztec either, so anything that relied on its result has to get it from the normal initialisation path.

Other tests probably need small changes too. The auto-spin test currently waits for both auto-spin mode to end and SpinEnded. I will relax it to wait only for the mode to end, which is the condition it actually asserts about. The experience and credits checks after it stay as they are. The bonus test's game list and its summary comment need rewriting to match which games it now covers.

For tests, I want every remaining caller of SlotGame to build with the five-argument signature and complete a spin without any hand-made art. I also want the auto-spin test to show exactly count times cost in experience. Any game that still needs its fireball toss, toppers or reel frames should be exercised in a test where that art comes from the game's own build, not from the harness.